When an extended (expanded) context's selected properties are collected, the base and axis properties are looked up by the attribute's context name. That can miss the property, or pick the wrong one, when names differ from the linked attribute's id. The properties that are actually linked should be selected reliably.

Today the loop over the extend class's attributes compares each attribute's Relation with BaseRelation or AxisRelation. It then calls GetProperty(att.ContextName) on baseContext or axisContext and adds the result to SelectedBaseProperties or SelectedAxisProperties. ContextName is a display-level name. It need not match the property id in the source context, for example when a key property was given a suffixed id to avoid a clash. Other code now exposes the link explicitly as Attribute.LinkAttribute, and ApplyKeys maps properties by that link. So the lookup should use att.LinkAttribute.Id, which is the id of the linked entity attribute. That keeps selection consistent with how keys are mapped, instead of guessing the property by name.

Edge cases: LinkAttribute is probably set whenever Relation matches base or axis, because SetRelation assigns both, but I should still check this before dereferencing it. GetProperty may also return null for an id that no longer exists. A test should use a context whose displayed name differs from the linked id and assert that the correct base and axis properties end up selected.